Profile property sets and material property sets are written out as two separate, nearly identical classes. Both carry the same name, description and property list, write the same leading STEP fields, and each has its own copy of the case-insensitive lookup that returns a numeric section or material constant, or NaN. Any fix to one has to be copied by hand into the other, and the two can quietly drift apart. Both kinds of set should share one definition of their common part, with STEP output and lookup results unchanged. IfcProfileProperties and IfcMaterialProperties stay public under those names.

At present IfcProfileProperties derives directly from BaseClassIfc. It holds its own mDescription and mProperties, limits itself to IFC4 and later through ExistsIn, and writes name, description, the property list and the profile link in BuildStringSTEP. ParseStepFields reads those four fields back in the same order. IfcProfileDef.Property walks mHasProperties, takes the first IfcPropertySingleValue whose name matches case-insensitively and, if it has an IfcMeasureValue, returns its Measure, or NaN if none matches. The material side has exactly the same loop over IfcMaterialProperties. That duplication is the whole problem.

The material file now gets an abstract IfcExtendedProperties base. It owns mDescription, mProperties, the IFC4 ExistsIn gate, the three shared STEP fields and a static Property(sets, name). I move the profile class onto that base. The constructor passes the database, name and properties up and then calls setProfile. BuildStringSTEP becomes the base string followed by "," and L(mProfileDefinition). ParseStepFields calls the base parse first and then links the profile, so the field order stays name, description, properties, profile. IfcProfileDef.Property becomes a one-line call to the static helper with mHasProperties.

I use inheritance rather than a shared helper that only does string building, because the fields themselves are shared and the base needs to own them. A static lookup fits better than an instance method because it searches across several sets. I need to check that mHasProperties is typed so it converts to IEnumerable<IfcExtendedProperties>; a list of the derived type should convert through covariance. The lookup keeps its old behaviour: the first set with a match wins, a value that is not a measure is skipped and the search moves on to the next set, and an empty collection gives NaN. Code that reached mProperties or mDescription on the profile class still compiles, because both fields are now inherited and still internal.

A test should round-trip an IfcProfileProperties through STEP and confirm the same four fields in the same order, with the profile re-linked into mHasProperties. It should also confirm that Property finds a name regardless of case, returns NaN when the name is missing, and that the class is still left out before IFC4.